The camera setup dialog does not match the rest of the application. It is a plain WinForms window, and its "该相机没有设置界面" notice uses the stock Windows message box. The other setting dialogs are being given the application's common look and its DevExpress-style message boxes. This one should behave the same way, so the UI stays consistent.

FrmCameraSetup derives straight from Form. When the chosen camera's ShowConfig returns false, it shows the information notice with MessageBox.Show. Other setting dialogs are moving to the application's shared base form in SysaLix.GapDetectSystem.Forms, and to XtraMessageBox for prompts. Those include device settings, project selection, reference image registration, the LDS recipe editor, the SSZN camera config and the ad hoc defect severity form. Left alone, the camera dialog would be the odd one out.

The fix is small. I change the base class to FrmBase and add the DevExpress.XtraEditors and Forms usings. I swap MessageBox.Show for XtraMessageBox.Show and keep the same text, caption, OK button and Information icon. The alternative is styling this dialog on its own, which would duplicate whatever FrmBase already provides. I still need to check that FrmBase doesn't override sizing or layout in ways that fight this dialog's docked combo box and list. A test should open the dialog and check that picking a camera with no settings UI still produces exactly that one notice text.